After sending an email with a file attached, the mail message is never released, so the attached file can stay locked and resources leak until garbage collection. The message should be cleaned up every time, whether the send succeeds or fails, so the attached file is released promptly.

Right now the send method declares `mm` as a local `MailMessage` inside the try block, builds it with `username` and `_to`, and adds an `Attachment` opened from `_filenamepath`. The finally block disposes `sc` and closes the log writer, but it never disposes the message. Because `MailMessage` owns its attachments, and the attachment keeps a stream on the file, the file probably stays open after the call returns until a finalizer runs. A caller that then tries to move or delete the file could fail.

I'll follow the pattern already used for `sc`. I'll declare `mm` as null at the top of the method, assign it where it is created now, and dispose it in the finally block behind a null check. That keeps the cleanup in one place, fits how the method is already structured, and covers an exception thrown before the message exists. Disposing the message also disposes the attachment, so that needs no separate call. A test should send or fail to send, then check that the attached file can be deleted right away.